The dialog-answering test helper misbehaves when a test calls it more than once, or when its fill callback closes the dialog itself or opens another one. Old answers keep firing alongside new ones, and dialogs can be handled twice. Each call should replace the previous answer, one dialog pass should run at a time, and a dialog the callback has already closed should be left alone.

Today AnswerDialogs starts a fresh 50 ms WinForms timer on every call and never stops it. Suppose a test first answers Cancel and later answers OK with a fill that drives a file dialog, as the playlist tests and the new FileDialogAnswer helper do. The first timer keeps ticking and races the second, so every later dialog can get the stale answer. The fill callback is a second problem. It may click a button, which closes the form, or it may pump messages while it runs. A nested tick can then enter the loop again and handle the same form twice, and the outer pass afterwards sets DialogResult on a form that is already closed.

I keep the current timer in a [ThreadStatic] field and dispose it on the next call. Run gives each test its own window thread, so each thread should own one answerer. A local answering flag makes a tick that fires during another pass return at once. After fill has run, DialogResult is set only if the form is still Visible. A test should check that a Cancel answer followed by an OK answer actually gives OK. It should also check that a fill which presses Open gets the intended file played, with no dialog answered twice.